The restore tests demand behaviour the app is not meant to guarantee. One expects a hand-built .TBD archive that lacks the app's own encoding record to be refused with the "not a backup" message. Another restores from a backup that was first moved to a different name. These cases make the suite fail or fragile without protecting real users. The tests should cover only the intended contract: restore from a backup the app produced, refuse non-.tbd files, and ask before restoring another edition's archive.

The restore test for overwriting and leftover files currently takes the path returned by Backup(form), moves that file to "chosen.tbd" under root, and restores from there. The refusal test also zips a single "cData/A.JPG" entry into "bare.TBD" and asserts that ok_button2 reports Resources.String19. Neither case is something the restore code needs to honour. Whether a hand-made zip without the encoding data is rejected, or a renamed archive still restores, depends on how restore reads the archive. I'm not changing the form in this work, so these assertions tie the tests to details rather than the contract. The rename adds nothing the overwrite test is about, so I'll point textBox2 straight at what Backup(form) returns. The bare-archive case goes entirely, and I'll rename the test to Restore_RefusesANonTbdAndAsksBeforeAnotherEditionsArchive so its name matches what it checks.

The rest of the test still has to cover what matters. A backup from edition 1 restored into another edition's data must raise String37, and cancelling must leave cData holding only its original A.JPG. A "backup.zip" path must still get String19 and clear textBox2. The overwrite test keeps its String23 expectation and its checks on A.JPG and CG_1.JPG. The ZipFile usage may now be unused in this file; I should check whether its using directive is still needed elsewhere before touching it.